The HID manager no longer builds against the current CTHIDRpA and lighting libraries: several callers use names and signatures those libraries don't provide. It also can't be unit-tested without real hardware. I want it to compile again, and I want a test to be able to supply a device and check LED slot, pattern and colour handling.

Right now HIDControl is a single class, and this part declares the public HIDCtrl field directly. I want to make HIDControl partial and move the HIDCtrl declaration to another part of the class, probably alongside the other device state. That way one file doesn't have to carry everything. A test can then subclass HIDControl and set HIDCtrl, nVendorID and nProductID in its constructor, so all three must stay reachable from a subclass. I still need to confirm that for the ID fields. Some callers also expect a "not supported" member in the device-type enum that holds Audio, Keyboard and Mouse. I'm adding it as 0xFFFFFFFF, which only compiles if that enum is unsigned-backed. I need to confirm that and add a comma after Mouse.

Other files need matching fixes. CTINTRFCRESULT_Success replaces the old result names. Open takes its detail error code as out, not ref. The stale usings go. The lighting enums get alias members that callers already use. The test should check that the active slot and static pattern read back correctly. It should also check that a colour written through LEDGrouping_ForAvenger comes back through GetLEDColor after the fields are cleared.